In the configure flow, the result of the ZON "add_zon_unit" call is held in a variable whose name suggests a real-time check. The status-bar colour setup also keeps a one-use local. Both mislead or clutter readers. The behaviour should stay exactly the same while the code reads clearly.

In configure(), the awaited result of webAPIManager.Configure("add_zon_unit") goes into realTimeOnNow. The method then returns false when that value is false. The name has nothing to do with adding the unit to ZON, so a reader could think a clock or online check is being made. I'll rename it to addResponse, which describes what it holds. The name only appears in that local scope, so nothing else needs to follow. The false path and the rest of configure() keep working as they do now.

In setStatusBarColor(), a local color is assigned from sColor.talnotec_darkGreen and used only once. That happens inside the Lollipop-or-later branch, after DrawsSystemBarBackgrounds is added. I'll pass sColor.talnotec_darkGreen straight to SetStatusBarColor. The API-level guard and the flag stay as they are. Neither edit changes behaviour, so a test should only confirm two things: configure() still returns false when the add call fails, and the status bar stays dark green on API 21 and up.